Match results never appear next to team activity entries in the team overview. The score lookup only accepts entries whose kind reads "Match", but match activity comes through with a different kind name. Matched entries should show their outcome as intended.

Right now `OutcomeOf` in `TeamOverviewViewModel` returns null unless `entry.Kind` equals "Match", ignoring case. Only after that check does it search `_data.Matches` for a match with the same play time and a case-insensitive map id. The activity line labels match entries with the `TeamActivityKind.Event` kind, though, so the hard-coded "Match" literal probably never fits and every entry falls out early with no outcome. I will compare against `nameof(TeamActivityKind.Event)` with the same `OrdinalIgnoreCase` comparison. Tying the check to the enum member, rather than swapping in another literal, keeps it in step if the name changes. The comment also needs updating to say why "Event" means a match here.

The rest of the lookup stays the same: exact time equality, the case-insensitive map id, the first of several matches winning, and a null `Matches` treated as empty. A test should feed kinds "Event" and "event" with a matching record and expect an outcome. It should expect null for "Match" and for other kinds.